Three test files each carry their own private copy of the helper that drives modal dialogs, and the copies have drifted apart. One answers only forms on its own UI thread, another also touches dialogs that tests running beside it have opened. One captures a failing step and closes the dialogs, while the others give the caller no failure to check. Each test therefore depends on which copy it happens to use. I want one shared driver with one behaviour: it stays on its own thread, works the topmost dialog, and always fails the test when a step fails.

Each copy runs a WinForms timer every 100 ms. On each tick it picks a visible form from Application.OpenForms. A MessageBoxForm gets its text recorded through Field and is answered with its first non-null button. Any other form runs the first remaining step registered for its type, and that step then drops out of the list. The copies differ in how they pick the form. One takes the topmost visible form and keeps a busy set. It also catches a step's exception, stores it in Error and sets DialogResult.Abort on every open form, and the caller later rethrows Error. The other two start the timer in their constructors and walk all open forms. Only one of those skips forms where InvokeRequired is true, and one also keeps a Seen list.

I am basing the shared version on the topmost-form copy. Modal dialogs stack, so the last visible form is the only one that can take input, and working it avoids driving a form that is blocked underneath. Tests run in parallel, though, so I am adding the !InvokeRequired filter from the other copy. That way the topmost form is chosen only from this test's thread. The class becomes public and nested next to Click and Field, so every test file can use it. Start stays explicit so the timer is created on the UI thread, and it returns the driver so calls chain as new Driver().Start().On<...>(). The callers that relied on the constructor starting the timer need that extra call. I still need to check whether anything reads Seen, because the shared class does not have it.

Dispose now stops the timer and rethrows Error, so the one caller that checked driver.Error itself drops its check. A step failure then surfaces at the end of the using block with no extra code. One edge case: if the body of the using block is already unwinding with its own exception, the rethrow in Dispose replaces it. Since a failed step is what caused the abort anyway, I accept that.

Tests should pin down three things. A throwing step fails the test with that exact exception. Dialogs on another test's thread are never answered. Message box texts arrive in Messages in the order the boxes appear.